Picking a debit or credit note name by clicking it in the suggestion grid sometimes fills in the wrong entry: the name and id come from the row last highlighted with the arrow keys, not the row clicked. Confirming a note whose id is missing from the full name table crashes the form. Pressing Down or Page Down in the sale-party list while it is empty also causes errors. Clicking should fill in exactly the row clicked, an unknown id should leave the typed text as it is, and an empty list should ignore those keys.

In the click path for the note grid, the code has the clicked row's index in `index`, yet it reads `fname` and `fn_sysid` from `DgvDrNote.Rows[SelRowIndex]` for both `FlgNote == 1` (debit, `txtDrNote` and `GDrNoteId`) and `FlgNote == 2` (credit, `txtCrNote` and `GCrNoteId`). `SelRowIndex` is the row the arrow keys last moved to. The comment there says the clicked row is only a fallback for an empty name. So when a user arrows to one row and then clicks another, the box gets the arrowed row. That is the reported behaviour. The mouse is the user's latest and clearest choice, so the click handler should read only `index`. I also replace the comment, because it would no longer describe what happens.

I keep the rest of the block as it is. There is still the check that `fn_sysid` is not empty before `Convert.ToInt32`, and the re-lookup in `GlobalDataTable.FnameAll` that puts the canonical name in the box. The only change is which row feeds them. I considered syncing `SelRowIndex` to `index` and leaving the reads alone. But the surrounding comment notes that `SelRowIndex` is reset after this branch, so that would only blur what the handler reads.

The second problem is in the confirm path further down. It runs `FnameAll.Select("fn_sysid = '...'")` and then uses `dr[0]` without looking at the result. If the id is not in the table, `Select` returns an empty array and `dr[0]` throws. That can happen with a stale `GDrNoteId`/`GCrNoteId`, or when the table was loaded before the name existed. I guard both the debit and credit branches with `dr.Length > 0`. When nothing matches, the id and the text box keep their current values, and the selection code after the block still runs as before. I choose not to clear the box or show a message. The lookup only normalises text the user already accepted, so quietly skipping it is the least surprising result.

The third problem is in the sale-party key handler. For Down, the test is `SelRowIndex != DgvSaleParty.Rows.Count - 1`. With zero rows the right-hand side is -1. From a reset index that test can pass, which pushes the index off the end, or the else branch sets it to -1. Either way, any later access to `Rows[SelRowIndex]` throws. An `!=` test also never clamps an index that is already past the end, for example after the list shrinks. I return early when the grid is empty and change the test to `<`. An out-of-range index then lands on the last row instead of growing further. Page Down adds 10 and clamps to `Count - 1`, which is -1 for an empty grid, so it gets the same early return. I should look at Up and Page Up in the same handler. They probably clamp to zero, but it still needs checking for an empty grid.

No other file needs to change. The handlers use only state local to the form and the shared `GlobalDataTable.FnameAll`.

Tests should cover these cases. Arrow to row A in the note grid, click row B, and check that the text box and the debit/credit id show B, under both `FlgNote` values. Set an id that is missing from `FnameAll`, confirm, and check there is no exception and the text stays unchanged. With an empty sale-party grid, press Down and Page Down and check there is no exception and `SelRowIndex` is not set to -1. With a filled grid, Down from the last row should stay on the last row, and Page Down near the end should clamp to the last row.